Right-clicking the tray icon opens the context menu twice, or opens it and then dismisses it again, because the icon reacts to both the context-menu notification and the raw right-button release. A right-click should open the menu exactly once.

The tray callback switches on the notification message, and right now WmContextMenu and WmRButtonUp both go to ShowMenu(x, y). The icon is set to NotifyIconVersion4 through NimSetVersion, and with that version the shell sends WM_CONTEXTMENU when the user right-clicks or uses the keyboard menu key. The plain button release probably still comes through as well. So a single right-click calls ShowMenu twice. That is why the menu flickers, shows up twice, or closes right after opening.

I'll keep WmContextMenu as the only way in, since it also handles keyboard activation, and I'll remove WmRButtonUp from the case and drop its constant. The other way, keeping only the button-up, would stop the menu key from working. Left-click Open() and the balloon click handling don't change. To test, one right-click should call ShowMenu once, and the context-menu key should still open the menu.